The logging categories are being consolidated into a single set of names across the reporter, and the third-party concepts report writer for the key-specific sheets (the bodies for 43211500, 43231500, 40101701 and 44121600, plus the save step) still passes the old `TipoLog.Info` and `TipoLog.Debug` values. That leaves it out of step with the other report writers. It probably also stops the project from building once the old members are gone. This writer's start, progress, finish, save and error messages should use the consolidated category, just like the sibling writers. The report output itself should not change.

Each of the four body writers in this class follows the same pattern. It counts its sequence once, logs that count under `TipoLog.Info` and again under `TipoLog.Debug`, and sorts by `Comprobante.Fecha` descending. It then writes rows, and once `cont` exceeds 50 it logs an Info and a Debug progress line and resets `cont`. At the end it logs a finish message under `Info`. The save method logs "Guardando el reporte" under `Info` after `_workbookManager.save(path)` succeeds. On failure it calls `LogError` with `Info` as the category.

The need comes from the enum, not from this file. The sibling writers are moving from their own assorted names (`BITACORA`, `ENTERPRISE`, `BDD`, `CONSOLE`, `INFO`) to `TipoLog.LOG_INFO`, and `LOG_CONSOLE` is used where the old value meant console output. `TipoLog` is probably being narrowed to those consolidated members. If so, `Info` and `Debug` no longer exist and every call here fails to compile. Even if they do still exist, leaving this file on them would split its messages from the rest of the reporter's logging.

For the mapping, I'm sending `Info` to `LOG_INFO`, which is straightforward. `Debug` is the judgment call. The conceptos-terceros writer pairs a `BITACORA` call with an `ENTERPRISE` call and sends both to `LOG_INFO`. Only a value that explicitly meant console becomes `LOG_CONSOLE`. `Debug` is not a console target, so it also goes to `LOG_INFO`. The error path in the save method stays on `LogError`, and its category becomes `LOG_INFO` as well. That matches how the siblings handle their catch blocks, where the category was only ever a destination and the severity comes from the method.

One consequence I want to be clear about: every former Info/Debug pair becomes two `LOG_INFO` calls. That applies to the count message and to the progress message inside `if (cont > 50)`. The progress pair still differs in text, because one version puts `Environment.NewLine` before "total:". The count pair is fully identical, so the same line goes out twice. The sibling file does the same thing with its pairs. I'm keeping this change to the category rename and not merging the pairs. Deduplicating them is a separate decision about what the log should contain.

Nothing else in these methods changes. The log strings keep their current text, including the "clave 78111502" label that appears in all four bodies and the "versión 3.3" finish message. The `cont`/`total` progress cadence, the sort, and the row writing stay as they are. I still need to check every other file that references `TipoLog`, because the enum change reaches all of them. Any leftover `Info`, `Debug` or older member will break the build, and a grep for `TipoLog.` across the solution is the quickest way to find them.

For tests, the key point is that the project compiles against the consolidated enum. Beyond that, a test with a captured or fake logger should check a few things for each of the four body writers. The count and finish messages should arrive with `LOG_INFO`. A body larger than 51 rows should produce the progress pair with `LOG_INFO`. The save path should log `LOG_INFO` on success, and a `save` that throws should produce a `LogError` call carrying `LOG_INFO`. A workbook comparison before and after the change would confirm that the generated report is unchanged.